Answering No to the exit question that Escape raises on the main menu closes the program anyway, just as Yes does. No should leave the user on the main menu, the same as cancelling the popup. Losing the game by mistake on a plain "No" is a real annoyance.

ShowQuestion builds a two-button popup where Yes maps to PopupResult.Confirmed and No maps to PopupResult.No. The doc comment promises None only for a cancel. The exit handler, probably GameSession2.OnExitConfirmed, quits on any answer other than None. That means a No result falls through to quitting. I could teach that handler to also reject PopupResult.No. But other callers of ShowQuestion may have the same "anything but None" check, so mapping the No button to None here fixes them all at once. Then "not Confirmed" and "None" agree. I still need to look for callers that branch on PopupResult.No from this popup, because they would stop seeing it.

I'll update the summary comment so it says No and cancel both give None. The test presses Escape on the main menu and checks that a popup is up. It then clicks the second popup button (No), runs a couple of frames, and asserts that the host has not ended and the screen is still MainMenuScreen2.MainScreen.